The console start has no way to exercise the map screenshot and share-reward flow, so checking it means playing through the game. I want a `screenshot` command, with an optional `prestige` word, that takes the shot and reports the caption, the saved sprite size, the written PNG and whether the shot is ready, along with the reward value. I also want a `share` command that pays the reward and reports the reward text and the saved cash. Separately, the whole-percent share reward comes out fractionally short: 5% of 2000 should pay exactly 100.

Today `Program` builds the scene from a data folder and then reads commands in a loop. It handles commands such as the one that calls `Engine.Run` and prints the game time, and it prints "unknown command" for anything else. Nothing in the loop reaches `mapScreenShotController`. For screenshot, I invoke `MapScreenShotEvents.ScreenShotEvent` instead of calling the controller directly, because that is the same entry the game uses, so the handler sets the caption along the way. The work is probably spread over frames, so I follow it with `Engine.RunUntilIdle`. The prestige flag is true only when the second word is exactly "prestige". A bare `screenshot`, or any other word, takes a normal shot.

After the shot I print the handler's `descText`, the sprite rect, and the PNG under `persistentDataPath` named by `Constants.screenShotName`. I load the PNG back into a `Texture2D` so the output proves the file decodes and has the right size, not just that it exists. For share, I call `AddReward` on the controller, run until idle, and print `rewardViewController.rewardText` and the saved `Constants.Cash`, defaulting to "0". I also listen on `EventManager.ShareScreenShotNotificationEvent` at startup so the console shows when it fires. Whether `share` behaves sensibly before any screenshot still needs a look.

The shortfall comes from the reward line, which multiplies a double farm value by the float literal `0.01f`. That float is not exactly a hundredth, so 2000 at 5 pays slightly under 100 and the saved cash lands just under a round number. Making it the double literal `0.01` fixes it. Tests should pin the caption text, the 740×960 sprite and PNG with fully transparent pixels, and `IsScreenShotReady`. For share they should cover cash after the reward under each virality config, with and without prestige under the percentage config, plus the analytics line and readiness clearing afterwards.